The export extraction code no longer builds against the updated shared mail and utility libraries. The file-category and expander values it checks have been renamed there. The time-zone conversion and file-exists helpers no longer resolve when called as extension methods. The mail metadata `Task` type now clashes with another `Task`. Until this is fixed, message, MIME, forensic image and archive export cannot be built or shipped. I want this code to compile against the new libraries while keeping the same extractor routing, archive detection and date conversion as before.

Today this code chooses an extractor in several places. It looks at the navigator's first provider: the old MIME file, EWF and DD expanders. It looks at file categories: Email, Msg, Mht, Pst and Nsf. An archive check compares the expander against a long list of old expander names. When metadata is saved, sent, appointment, journal and task dates are converted from UTC to the case time zone with the `UtcToTimeZone` extension call. Against the new libraries none of these names resolve. A bare `Task` in the `md is Task` check is also ambiguous, probably because `System.Threading.Tasks` is in scope.

The fix is mostly a faithful mapping from old names to new ones. Email becomes OutlookItem, Msg becomes MailFileMsg, Mht becomes MailFileMime, Pst becomes OutlookStore and Nsf becomes LotusNotesStore. On the provider side, MimeFileExpander becomes MimeMessageExpander, EwfExpander becomes E01EncaseExpander and DDExpander becomes RawForensicImageExpander. I need to keep the same routing after the rename. OutlookItem or MailFileMsg with no mail store still goes to `_msgExtractor`, and anything else there goes to `_mimeFileExtractor`. A cached container of OutlookStore or LotusNotesStore still picks the PST or NSF extractor.

For the date helpers I could add a using directive and keep the extension syntax. I prefer calling `VELMELIA.GenUtils.Util.TimeZones.UtcToTimeZone` with the value as its first argument, fully qualified. Another broad namespace import is what probably caused the `Task` clash in the first place. The explicit call reads the same and can't be shadowed. For the same reason I qualify the metadata type as `IXVARO.Dps.Mail.Meta.Task` rather than aliasing it. The `DateTime.MinValue` guards stay as they are, so unset dates stay unset and are not shifted.

The archive check needs care, because the old list is longer than the new set of names. Cab, Jar7z and Sevenz all map onto SevenZipExpander, and both TarGZipStream and TGZ map onto TarGzExpander. That leaves repeated comparisons, which are redundant but don't change the result. I keep them for now rather than restructure the method in a rename pass. The "intentionally in caps" comments no longer mean anything and are worth dropping. Mapping Cab to SevenZipExpander assumes the 7-zip expander now handles cabinet files. That still needs a check in the expander library, because if it doesn't, cab containers would drop out of archive handling.

One edge case matters for correctness. The fallback path re-parses the extracted HTML body by calling `ExtractMessageContent` with MailFileMsg. The `NullReferenceException` handler only falls back when the category is not MailFileMsg. Both sites must use the same new value, or a failed PST parse could recurse. Other export code needs the same migration: the mail-store message and native-extraction checks, the HTML generation date string, the native file-exists check, the process-queue SQL constants and the analytics header formatting. Their category sets may have been consolidated too, so each needs its own review.

Tests should cover routing. An OutlookItem or MailFileMsg item with no mail store uses the MSG extractor, and MailFileMime uses the MIME extractor. OutlookStore and LotusNotesStore containers pick the PST and NSF extractors. E01 and raw forensic image providers reach the image extractor. Every listed archive expander should make the archive check return true. A PST message whose parse throws should fall back exactly once and not recurse. Converted appointment, journal and task dates should equal the old conversions for a fixed time zone, and MinValue dates should be left alone.